The test fixture that builds Act 1's level also creates every prefab template CAventura holds: bullets, coin, endings. That mixes what the level scene contains with templates the game object carries, so the fixture misstates the scene. Level setup should hold only the scene's own objects, while tests can still build prefabs with extra components.

Today `Level.Prefab` wraps `Engine.Prefab` and attaches the requested component types. `Level.Bullet` builds on it to make trigger-collider bullet templates. `Level.Build` then fills the bullet, coin, wave, air-bomb, fire-line and ending templates on the `CAventura` instance it is given. Those templates belong to `CAventura`, not to the level scene, so `Level` is the wrong owner for them. Once that setup leaves `Level`, the prefab helper has to leave with it, and it goes to `Scenes.Prefab`. I could keep `Level.Prefab` as a thin forwarder so callers stay untouched. I'd rather not: two entry points for the same helper would blur the split the move is meant to make.

That leaves call sites to update. In this file, two tests build the BlueShield template with a `BoxCollider`. Both switch to `Scenes.Prefab` with the same name and component list, so the shield template keeps its collider. Combat tests that build pickups need the same change, and whatever now fills the bullet and coin templates still needs checking. The objective tests should keep showing the customizable-items shield spawning at `BlueShieldPosition` alongside the running boots. Nothing else in them should change.